In `Lobby.CreateFreeGame`, the local list of joinable rooms is called `froomList`. The name is hard to read and easy to misread. It should have a clear name that says it holds the open rooms of the requested size. This makes the matchmaking logic easier to follow and maintain, and its behaviour must stay exactly the same.

`CreateFreeGame(num)` walks `BattleNet.roomList` and collects every room whose `maxPlayers` equals `num` and which still has space, meaning `maxPlayers > playerCount`. It then goes through that collection to find the room whose "l" custom property is closest to `GameData.user.lv`. The collection is held in a local called `froomList`. The cryptic "froom" prefix hides what the list means, so I want to rename it to `freeRooms`. That name matches the method's "free game" wording and says the list holds rooms with space left.

This is a pure rename of a method-local variable, so nothing outside the method can refer to it. I need to update the declaration, the `Add` call in the filter loop and the second `foreach` that scores rooms. The filter condition, the `int.MaxValue` start value and the nearest-level choice all stay as they are. No new test is needed. Any existing matchmaking test, such as one checking that the closest-level open room of size `num` is picked, should pass unchanged.